The water background on the menu looks wrong. The bottom image in the refraction pass is drawn only 306 wide but 360 tall, so it does not cover the area the water samples. Both the light and the dark bottom layers should fill that area fully, so the menu water shows the whole bottom image.

While preparing the menu refraction map, the code sets mRefractionMap[0] as the render target and clears it to black. It then draws bottomForMenuLight, and over it bottomForMenuDark faded by bottomAlpha. Both draws go through DrawOnWaterImage with a size of 306 by 360. The height of 360 suggests the target area is 360 square. If so, the width of 306 leaves a black strip from the clear along one side, or squashes the image sideways. I still need to check the target's real size where mRefractionMap is created.

I will set both calls to 360 by 360. The two layers must keep the same size, or the dark layer will not line up with the light one as bottomAlpha fades between them. I could read the size from the render target instead. I am keeping a fixed value that matches the existing 360 height, so nothing else changes. To test, render the menu and check two things: no black edge shows, and the light and dark layers stay aligned at every bottomAlpha.